The job setup view models cannot yet be built over their native models from the managed side. WrappedStockReferenceCollection and WorkholdingViewModel have no constructor that takes the native pointer. That leaves the host and the new tests unable to create them or drive them as the host does. I want constructors that take the native collection or model, with fixture change handlers wired up, so these types can be exercised in tests.

In this file, WrappedStockReferenceCollection, NativeModelViewModelBase and WorkholdingViewModel are all plain classes. WorkholdingViewModel keeps its own m_IsDisposed flag and already has handlers for fixture changes. The file reads as a large body of interop wrapping, and I would rather not put hand-written construction logic in the middle of it. The clean option is to make these three classes partial and add separate files next to them. One holds the wrapped collection's constructor over a NativeStockReferenceCollection*, which sets m_spWrapping and a fresh m_spCollectionObserver. The other holds WorkholdingViewModel's constructor over IWorkholding*, which subscribes OnAreFixturesEnabledPropertyChanged and OnFixtureReferencesCollectionChanged once the matching property is set. NativeModelViewModelBase does not have to become partial too, since a partial class can derive from a plain base. Partial only works when every declaration of a type carries the modifier, so any other declarations of these types probably need the same check.

One edge case: the subscription fires each time the property is set, and the handler only checks for null. Replacing the value could therefore stack handlers on the new instance while the old one stays subscribed. I want to be aware of that. The tests should push values through the private setters, confirm the handlers react, and confirm that disposal leaves no native handles leaking.